When stepping through cell comments in the GSTR2A purchase spreadsheet, the search never reaches comments in the last row or the last column. Users miss those validation comments entirely. The search should visit every used row and column, including the final ones.

The comment search walks `purchaseSpreadSheet.ActiveSheet.Range[rowIndex, colIndex]`. It resumes from `currentRowValidationIndex` and `currentColumnValidationIndex`, and both loops stop while the index is still below `noOfRows` or `noOfColumns`. The `Range` indexer here is probably 1-based, and the counts are probably the last used row and column numbers. If so, a strict less-than bound skips the final row and the final column, so any comment placed there is never found. The fix is to make both bounds inclusive. I keep the resume logic and the loop structure as they are, because only the upper limit is off by one.

One assumption still needs checking: that `noOfRows` and `noOfColumns` really are 1-based last indices and not 0-based lengths. If they were lengths, an inclusive bound would read past the used range, and I'd expect an empty cell or an error instead of a fix. The code that resets or advances the saved row and column indices after a hit or at the end probably compares against the same counts, so it needs a look too. A test should place comments in the last row and in the last column, including the bottom-right cell, and confirm that each one is reached.